A font setting that uses a named entry from the visualisation's style carries only the entry's name. If that entry is missing, there is no way to tell which font (name, size, style) it meant, and it cannot be shown or compared like a plain font. It should also keep the font it stood for.

Right now INamedFontDescription exposes only Identifier, the entry's name in the style. It does not derive from IFontDescription. So anything that holds a named font knows nothing about the face, size or style behind it. It also cannot pass the named font anywhere an IFontDescription is expected, for example a comparison node or a copy with another color. My plan is to make INamedFontDescription extend IFontDescription. It will carry Name, Size and Style as the font the entry stood for when it was chosen. Keeping a separate lookup back into the style would fail in exactly the case that matters, when the entry has gone. I am also adding IFontDescription3 with a settable DoubleFontSize for fractional sizes.

Every implementer now has to supply these members. That means the new NamedStyleFont class, built from an entry or copied from another named font, and the test stub in the parts tests. FontDescEditableDiffNode compares a named font by its Identifier. A test should pin down that NamedStyleFont keeps Name, Size and Style from its source along with the color it is given.